Several test classes for the game each define their own copies of the same small helpers: a physical body with a box collider, a trigger zone, a fake collision hit, a prefab maker, a "did this clip play" check and a vector "near" assertion. The copies have drifted apart in signature and details, so a helper from one test class cannot be reused in another, and any fix has to be made several times. The test classes should share one definition of each helper. Every existing test should keep its current behaviour, including where each body is placed in the world.

The GobotTests class defines four private statics that other test classes also define. Body builds a Rigidbody plus BoxCollider object through the local Make<Rigidbody> helper at a position, adds the script types and returns the GameObject. Prefab wraps Engine.MakePrefab around Scenes.Make. Played searches AudioSource.played for the clip. Hit sends OnCollisionEnter with a new Collision built from the object's collider, the other collider and a velocity. PhysicsZoneTests and MonsterTests each have their own versions of these. PhysicsZoneTests' Hit takes a GameObject instead of a Collider. MonsterTests' Body takes x and y and returns a Rigidbody. So each class works, but none of them can borrow from the others.

All of these classes already derive from Host, so I will move the helpers onto Host as protected statics and delete the local copies. For each one I need to pick a single signature. Hit takes a Collider because GobotTests passes colliders directly, such as held.collider, and a GameObject caller can simply pass other.collider. Body takes a name, a parent Transform, a world position and the script types, and it returns the GameObject. The parent argument lets a body be built under something else, and a caller that needs the rigidbody, like the pulley test, can read .rigidbody off the result. I considered keeping MonsterTests' shape, which returns a Rigidbody. I prefer returning the GameObject because almost every caller wants the object itself to set layers, colliders or components.

The new Body creates the object with Scenes.Make under the parent and then sets transform.position. This means the position is a world position even when a parent is given. The old GobotTests Body went through Make<Rigidbody>, which probably set the position the same way, but I still need to confirm that Make does not do anything else, such as setting the layer or rotation, that the Gobo or Stroke tests rely on. The component order stays the same as before: Rigidbody and BoxCollider first, then the scripts in the order given. That matters for Gobo, which casts go.collider to BoxCollider and resizes it, and which expects ConfigurableJoint to find the rigidbody already there.

In GobotTests every Body call gains a null parent: Gobo, Stroke, the cannon's Held and Ball, Boulder, Crate, the Gobot on the shelf, Robot, and Near and Far in the proximity test. Prefab, Played and Hit keep their names and argument order, so their callers do not change, and name lookup now resolves them to Host. Of, Solid, Drive, Gobo and Stroke stay local because they are specific to this class.

The other classes need matching edits. PhysicsZoneTests drops its Body, Zone, Hit and Near, and its Hit callers have to pass colliders. MonsterTests drops Add, Played and its x/y Body, and its pulley code switches to the new Body and reads .rigidbody where it needs one. MonsterTests no longer needs its System using once Type is gone from it. Host needs System, UnityEngine and Xunit in scope for Type, Vector3 and Assert. Near keeps the old 0.001 tolerance as its default, so existing assertions do not change. I also need to check the files I have not opened for any other local Body or Hit that would now hide Host's version or overload it in a confusing way.

There is nothing new to test here, since this is a pure refactor. The existing tests are the check: they should pass unchanged. The ones that matter most rely on where bodies sit and on component order: the Gobo collider sizing, the cannon holding and shooting, the launcher and re-instantiator copies, the Gobot on the shelf, and the proximity test's near and far bodies. NoErrors at the end of each test should still find Engine.exceptions empty.